Several printed reports come out wrong. In the multi-column layout, the last items are dropped when their number does not divide evenly by the column count. Trimming a leading text prefix removes every place it appears, not just the first, and misses it when the letter case differs. In the info table, approval, edit and removal dates are overwritten by the person's name. The child-question statistics table throws or lands on wrong rows when ChildOrderNo values do not run 0..n-1, and it never shows up in the document. All of these should print correctly.

In the column layout, `colCount` comes from `Math.Min(pw / len, 4)`, with 3 forced down to 2. Then `rowCount = asize / colCount`. That is integer division, so it rounds down. With five items and two columns I get two rows, and the fifth item has nowhere to go. The row count has to round up. I add one row whenever `asize % colCount` is non-zero. That keeps the integer style of the code and avoids a floating-point ceiling.

The text-trimming helper builds a string `qq` from the leading characters and calls `range.Replace(qq, "", FindMode)`. A plain Replace walks the whole range and removes every occurrence. That is wrong here: the helper is meant to strip one prefix, and the same short text can easily appear again later in the body. Aspose's `IReplacingCallback` lets me return `ReplaceAction.Replace` for the first hit and `ReplaceAction.Stop` after that. I use a small nested callback class with a `done` flag. Because the callback keeps state, I create a fresh instance on every call instead of sharing one. I also set `MatchCase = false` on the new options. That makes the prefix match regardless of case, whatever `FindMode` set before. I still need to check whether anything else depends on `FindMode` matching case.

In the audit section of the info table, each pair goes through two `WriteCell` calls on the same row: the date with `i1`, then the person with `i1++`. Both use column argument 0, so the second call writes into the same cells and hides the date. I move the person value to column 2 for "Người duyệt", "Người sửa" and "Người loại bỏ". "Ngày khóa" sits alone on its row, so it stays at 0. I should confirm the table built there really has at least four cells per row. That would fit the `{ 15, 25, 25, ... }` width pattern the other table uses, but this table's construction still needs a look.

The child-question table gets `qi.Rows.Count + 2` rows, but each child is written to row `ChildOrderNo + 2`. If the numbering starts at 1, the last child indexes one past the end. If there are gaps, rows stay empty and an exception is likely. Re-numbering or sorting is not needed. I keep a running index `ri` that starts at 2 after the two header rows and goes up once per data row. I still print `ba` (the ChildOrderNo) in the first cell, and still collect it into `bx`, so the labels stay correct while placement becomes sequential. I update the comment to match. Rows now follow the order of `qi` itself. If the query does not already sort by ChildOrderNo, it probably should, and I need to check that.

That same method builds `table` but never attaches it. The only `AppendChild` onto `oDoc.FirstSection.Body` in view is for `title`, so the statistics never reach the document. I append the table to `oDoc.FirstSection.Body` after the loop. I need to make sure no caller already does this, or the table would appear twice.

Tests should pin down each fix. Five items in two columns should give three rows. A range with the prefix appearing twice, once in different case, should lose only the first occurrence. The info table should show both date and name on the approval, edit and removal rows. A child set numbered 1..n, or with gaps, should build without an exception, fill rows 2 through n+1 in order, and actually appear in the saved document.